Across the app's view pages, the code that shows service results and handles room-type selection has redundant conversions and misleading names, such as a list-like name for one selected item. Tidy it for readability while keeping exactly the same popups and activity filtering.

In the message handler, the switch wraps cWSValnoria.wsReturnedMessageType in Convert.ToInt32 before picking the popup. Type 0 is plain info, 1 is an error, and 2 is info with the happy flag. Dropping the conversion only holds up if that member is already an int. If it were a string or some other type, Convert.ToInt32 would be doing real parsing, and switching on the raw value against integer cases would not compile or would behave differently. I still need to check its declaration, or make it an int if that is intended. The room-type handler casts lstTipus.SelectedItem to TipologiaSala into a variable called lstSala, which reads like a list. I'll rename it to salaSel. The cast and the empty catch stay as they are, so a null or wrong selection is still swallowed.

The sibling pages get the same treatment. Variables get clearer names. Convert.ToChar("#") becomes a char literal. Count() becomes Count. Throwaway View temporaries go. None of this should change behaviour. A test should confirm that message types 0, 1 and 2 still open the same popups, and that choosing a room type still calls VisibleActivities with its Codi.